The OpenDocument export menu command can convert the wrong file. If the chosen spreadsheet path already holds a workbook from an earlier run, and this run writes no new workbook (for example, structured format without a template), the old file is still converted to OpenDocument. Only a workbook written by the current export should be converted.

Today tsmiOpenDocumentExport_Click shows frmExcelCommonExport and takes the file name from fnSpreadsheetFile. It then calls SaveAsOpenDocument whenever File.Exists is true for that name. The existing comment already notes that the structured format without a template writes no workbook. In that case the existence check is meant to skip conversion. But if a workbook with the same name is left over from an earlier export, the file exists anyway, and we convert stale content without any sign to the user. Existence alone can't tell "just written" from "already there".

I'll record Date.Now before opening the dialog. I'll convert only if File.GetLastWriteTime is at or after that moment. I'm not using a deletion step before the export, because that would destroy the user's existing file. I'm also not using a return flag from the dialog, because that would need changes across the export paths. Timestamp resolution is a possible edge case, but a file written during the dialog should not predate the start. A test should cover three cases: a pre-existing older file with no new write is not converted, a freshly written file is converted, and a missing file is still skipped.